The camera-centering code in the async battle dungeon stage averages actor positions with a counter called `num`. The name doesn't say what is counted, so the averaging is hard to read. Please give it a descriptive name without changing how the camera is positioned.

When `OrbitFollowCameraCtrl.Instance` exists, the code fills `allactor` from `BattleMgr.GetAllActorList`. It sums the transform positions of actors that are neither dead nor a substitution hero, and increments `num` for each one. It divides the sum by `num` and moves the camera to that point's x and z, keeping its own y. The counter is really the number of living, non-substitute actors whose positions were summed, and `num` hides that. The name `aliveCount` says what it is, and the division then reads plainly as an average over those actors.

This is purely a local rename, and nothing outside the method depends on the variable. The filter condition, the summation and the camera assignment stay exactly as they are. There is no behavior to test beyond confirming that the camera still centers on the same point as before for a given set of actors.